In RetFactory's reply builder, the Object and Fault branches bind their ObjectResult to the opaque names `r` and `r1`. These should read as what they hold, so the mapping to Reply.Result and Reply.Fault is obvious to readers. It is part of a wider cleanup of one-letter locals in the request pipeline.

Today the switch on InvocationResultType takes ret.Result!.Value into `r` for the Object case and `r1` for the Fault case. It then copies Payload and MessageId into a new Reply through ByteString.CopyFrom. The `r1` name exists only because both case sections share one switch scope, and a second `r` would clash. Neither name says whether it feeds Result or Fault. I am renaming them `result` and `fault`. These stay distinct, so the scope clash is still avoided. Each name also matches the Reply field it populates. I am not wrapping each case in its own braces to reuse a single name, because that adds structure for no gain.

Behaviour is unchanged. The copying still detaches the reply from the serializer's reused buffer, as the existing comment says. The sibling files get matching renames (`envelope`, `faultType`, `scope`, `channelFactory`, `response`, `_messageIdByType`). No test needs to change. The existing round-trip tests for Result and Fault replies only need to keep passing, with Data and MessageId byte-equal to the serialized object.